Several test classes carry their own private copy of the same setup helper. It starts a fresh device and opens the "Northwind Tech Summit 2027" event so the test begins at that event's menu. Every class that wants this starting point has to repeat the helper, and the copies can drift apart. I want one shared way for any test to ask for a fresh device already at a named event's menu, used the same way in every test class, so new tests get this starting point for free and it is defined in one place.

Right now this test class defines a private static helper, AtTheSummitsMenu. It calls Device.Start, then device.OpenEvent with "Northwind Tech Summit 2027", and returns the device. SectionJobTests has a near-identical copy that goes through a Summit constant. The parser, sync and day-filter tests here all begin with this helper. Nothing is wrong with what it does. The problem is that it is duplicated per class, and "fresh device at an event's menu" is really a capability of Device itself.

So I'll add a public static method on Device, AtTheMenuOf(eventName), placed next to Start and Restart. It composes Start and OpenEvent exactly as the helpers do. Then I'll delete both private helpers and the now-unused Summit constant, and have each call site pass the event name directly. I'm taking the name as a parameter rather than hard-coding the summit, because other events exist in the fixture and future tests may want a different menu. Writing the name at each call site also reads clearly without the constant. Behaviour stays the same: each test still gets a brand-new device, not a shared one, so test isolation doesn't change.

One small cleanup: in the sync test, the result of OpenSection<SpeakersPage> was stored in a speakers variable and then, as far as I can tell, never used. I'll just await the call there. I should still double-check the rest of that test body doesn't reference the variable. No new test is needed for the helper itself. The existing tests exercise it on every run, and they should keep passing unchanged. If any other class has its own copy of this helper, it should probably move over too. That still needs a look.